Saved learned-page configurations do not load back. Writing stores the "removed" flag as "True" or "False", and reading that value back fails instead of restoring it. Configurations should round-trip, and files already saved in that form should load correctly.

The writer emits the "removed" attribute with bool.ToString, which gives capitalised "True" or "False". The parser hands the attribute straight to XmlConvert.ToBoolean. That method follows the XML Schema boolean rules and only accepts lowercase "true"/"false" or "1"/"0", so every file this class writes probably throws on parse. The comment beside the writer claims the value reads back fine, and that is wrong.

I could make the writer emit lowercase instead. But files already on disk hold "True"/"False", so the reader has to tolerate that form either way. I will lower the attribute with ToLowerInvariant before XmlConvert.ToBoolean. That accepts both the old capitalised values and the schema forms, including "1" and "0". Switching to bool.Parse would drop the "1"/"0" forms, so I am not doing that. The writer stays as it is, and I will correct its comment. A test should round-trip removed as both true and false, and parse "True", "true", "FALSE" and "1".